The HTTP response helper that writes a status line, headers and body is named `ReturnSteamMethod`, a misspelling of "Stream". The same misspelling appears on the base server and on the handler classes that override or hide it. Its body also has small oddities. It reaches UTF‑8 through `ASCIIEncoding.UTF8`, which reads as though ASCII were in play. It uses a misspelled local `endode`, copies the body into a pointless alias, and casts literal bytes for no reason. The method should be renamed to `ReturnStreamMethod` everywhere it is declared or called. The wire output must stay byte-for-byte identical, so handlers keep working and the code is easier to read and search.

Today `ReturnSteamMethod` writes a response in several steps. It writes "HTTP/1.1 200 OK\r\n", then a Content-Type/charset line and a Content-Length line. Content-Length is computed from the byte array's length, not the character count, which is correct for multi-byte UTF‑8. After that comes a bare CRLF that ends the headers, and then the body. The string overload encodes with `ASCIIEncoding.UTF8`. That is just the static `Encoding.UTF8` reached through a derived type, so using `Encoding.UTF8` directly changes nothing at runtime. The `buffTemp` alias for `s` and the `(byte)13, (byte)10` casts are noise. Constant ints in byte range convert implicitly in an array initializer.

The rename has to happen in every declaring class at the same time. One handler hides the base's public virtual overloads with protected virtual ones. It also has a static two-argument `string` overload, which its static `GetFileMethod` binds to. If only some declarations were renamed, the hiding would silently turn into plain overloading, and calls could bind to a different method, or fail to bind in static contexts. So I rename the base `public virtual` pair, the protected pair, and the static helper, plus every call site. I keep the signatures and modifiers exactly as they are, so the binding rules stay the same. The default `filetype = "text/html"` stays too. Other files probably call the old name as well, and they still need a look so nothing is left referring to `ReturnSteamMethod`.

This is behaviour-preserving, so a test should pin the exact bytes written to `p.ns`. That means the status line, then the header lines with the given `filetype`, then Content-Length equal to the body's byte count, then a single CRLF, then the body. The body should include a non-ASCII character such as "é", so the test confirms the byte-based length. It should also check that the string overload and the byte-array overload produce the same output.